Loading Marking Venue data runs a statement that probably writes examiner rows for the current MVCode, but it goes through the read-oriented query path. The write should run as a plain write, so the load reliably stores the venue's data before the audit trail records it.

During the Marking Venue load, the code builds a statement that joins A and B on names, filters on B.[acMVCode] = @MVCode and orders by A.ExaminerID. It hands that statement to SQLiteAccessor.ExecuteQuery with the MVCode parameter, ignores any result, and then writes the "Loaded Marking Venue Data" audit entry. The start of the statement still needs a look, but because nothing reads a result it is probably an insert or update driven by a select. ExecuteQuery is presumably meant to return rows, so using it for a write is the wrong call. I still need to check what ExecuteQuery actually does with a statement that returns no rows, and whether the write really takes effect through it.

The fix is to call SQLiteAccessor.ExecuteNonQuery with the same string and parameters. The SQL text stays the same. The Team refresh in another class has the same mismatch: it runs DELETE followed by insert-from-tempTeam through ExecuteQuery. That call should switch in the same way, and I should check the codebase for other write statements sent to ExecuteQuery. A test should load a venue and then confirm that the target table holds that MVCode's rows ordered by examiner. It should also check that the audit entry is written only after the load succeeds.